The maintenance tool's import screen still drives imports through the old import class, while import handling now lives in the MtNetLibrary import package, which needs the application version and the drive monitor's operational mode. The screen should import files through that library so it follows the same rules as the rest of the tool. Progress must still reach the screen, each file's request ID must still land in its slot, and the run must still stop at the first file that fails.

Right now ImportForm builds an Import from MainProcess.mtNetLibrary, hooks its ProgressChanged event to Import_ProgressChanged, and for each file calls ImportStart(file, out requestIds[i]), keeping the bool in importResult. I am switching the form to ImportLibrary from the MtNetLibrary.Import namespace. Its constructor also takes MainProcess.appInfo.AppVersion and the operational mode from MainProcess.FunctionBehavior.IFunctionDriveMonitor.GetOperationalMode(). That is why the form, not the library, has to supply them.

The new progress event is ProgressUpdate, and it passes a value plus a progressChange object. I attach a small lambda that sends only the value to the existing Import_ProgressChanged, so the handler and the progress UI stay as they are. The new ImportStart takes a second string, whose meaning is unclear to me, so I pass string.Empty. The request ID becomes a ref argument, so requestIds[i] is handed over as it stands, and I still need to check whether the library reads that incoming value or only writes it. The call also fills an error-address list, an ID-error flag, an error-info value and an output directory. This form does not use those yet, so I declare them per file and leave them unused. Showing them to the user can come later. The existing loop behaviour stays the same: stop at the first failed file and leave the later slots null.

A test should check three things. Progress values still reach Import_ProgressChanged. A successful file puts its request ID in the matching slot. A failure stops the loop with importResult false and the later requestIds entries still null.